Clipboard command handlers log their trace messages under the undo category, so cut, copy and paste traces appear in undo logging and nowhere sensible. Across the codebase, developer-only trace lines are scattered over many ad-hoc categories. They should all go through one developer log category.

Right now DoCut, DoCopy and DoPaste in the command handler call Log.WriteLine with eLog.UNDO before forwarding to m_view. These are plain trace messages about clipboard actions, not undo bookkeeping, so filing them under UNDO is misleading. The view's own DoCut, DoCopy and DoPaste log under a separate copy-and-paste category. The wider effort is to collapse diagnostic-only categories such as IDE, DEBUG, Debug, LICENSE, HTTP and Trace into eLog.Developer.

I'll switch these three calls to eLog.Developer and leave the message text and the m_view calls alone. I won't invent a new clipboard category, because the point is fewer categories, not more. Other files move their trace lines the same way. The pasting exception in DocumentView goes to Critical rather than Developer, since it reports a real failure. Once the old enum values have no users, they probably need a look before anyone removes them. A test could check that these handlers still reach the view methods and that their messages come out under the developer category.